The window-service extensions carry a `GetWindow` overload that takes an optional owner window and re-parents the window it returns. Owner windows no longer flow through the workspace APIs: the usages window, for one, is now opened with no owner. That overload should go, so window lookup stays a plain kind-to-window mapping.

Right now there are two extension overloads of `GetWindow` on `IWindowService`. One maps a telemetry `WindowKind` to a `PrismWindowKind` through `ToPrismWindowKind`. The other takes an `FSharpOption<Window>` owner, calls the first, and sets `window.Owner` when the option is not null; None keeps the current owner. That overload only makes sense while callers pass an owner window along. The workspace service's `UsagesWindow` no longer takes `ownerWindow`, so the owner-aware lookup probably has no callers left, or only ones that are moving away from passing an owner.

I am removing the overload rather than keeping it around. A stale F#-option overload next to the plain one invites callers to start re-parenting windows again. The plain `GetWindow(kind)` and `ToPrismWindowKind` stay as they are. Before building, I still need to search for any callers of the two-argument form, including F# call sites, and check whether anything relied on its side effect of setting `Owner`. A test should confirm that `GetWindow(kind)` still resolves each kind through `ToPrismWindowKind` and does not touch the window's owner.